Several message sends and checks in this file use bare integers such as 45108 and 514, which makes it hard to tell which Windows or VCL message is meant. Other control files are getting the same cleanup. Every message in this file should read by its symbolic name, and behaviour must stay exactly the same.

Two places in this file use magic numbers. SendDockNotification calls Perform(45108u, 0, 0) on FHostDockSite. Note that it ignores its own Msg, WParam and LParam parameters and always sends that fixed message. The drag mouse handler tests Msg == 514 to detect the left button release and end the drag. I am replacing these with Borland.Vcl.Units.Messages.CM_INVALIDATE and WM_LBUTTONUP, which the related files already reference. I am using the fully qualified name rather than a using directive so these sites match how the sibling files do it.

The risk is choosing a constant whose value differs from the literal. CM_INVALIDATE must equal 45108, and WM_LBUTTONUP must equal 514, the same value the WndProc switch relies on. CM_INVALIDATE must also be typed so it passes as Perform's uint argument, which I still need to check. I am deliberately not changing SendDockNotification to forward its parameters, because that would change behaviour. A test should check that both constants equal the old literals and that a left-button release still ends the drag.